In the method that sets up logging, `localPath` first holds the raw LOCALAPPDATA value read from the user's registry hive and is then overwritten with the Brivedor folder path. I want the raw registry value kept separate, so `localPath` only ever means the folder handed to `IDComponent.Utility.Util`. The code should become easier to read and change safely, and its behaviour should stay the same.

Right now `localPath` is assigned twice. First it gets the result of `ReadFromRegistry("HKEY_USERS", SID + "\\Volatile Environment", "LOCALAPPDATA")`, passed through `?.ToString()`. Then it is reassigned to `Path.Combine` of that value and "Brivedor\\". Anyone reading the code, or adding a check between the two lines, has to track that the variable's meaning changes halfway. I'll read the registry value into its own local string and assign `localPath` once, from the combined path. Only this spot needs to change. The `objUtil` construction keeps taking `localPath` and `ExePath` as before.

This is a pure restructuring. The comment above the read already describes the case where the value is absent. In that case a null still reaches `Path.Combine`, and that is unchanged here. A check for that case would go naturally on the new local, but it is a separate change. A test should pin down that, when the value is present, `localPath` equals that LOCALAPPDATA path combined with "Brivedor\\", exactly as today.